The employee, region and department data-permission getters only hand back an ID list and an "all data" flag, yet every caller must pass them by reference with pre-initialised variables. Their signatures should state that the values are output-only, and every caller should be updated.

Here the customer-manager and region lookups call EmployeeDataPermission.CDP4EmployeeData_Get and RegionDataPermission.CDP4RegionData_Get with ref strEmployeeID, ref blnEmployeeID, ref strRegion and ref blnRegionID. Later checks compare the strings against "" and test the flags. The getters probably never read what comes in, so ref only implies a round trip that does not happen. It also means a caller's initial value could leak through if a getter skips an assignment on some path. Making the parameters out lets the compiler require each getter to assign both values on every path. I keep CustomerDataPermission.CDP4CustomerData_Get on ref, since it also takes a DataPermissionType and is a separate change.

The getters' own signatures must switch to out, including DepartmentDataPermission.CDP4DepartmentData_Get. Every call site across the view models and adapters has to follow, or the build breaks. Callers' initial assignments become redundant but harmless. Inside each getter I need to settle what it returns on early-exit paths. An empty string and the correct flag keep the `!= ""` guards meaningful, whereas null would slip past them. A test should pin down that each getter returns a non-null list and a defined flag when the user has no restriction and when they have none granted.